Cropped pictures in imported RTF documents come out wrong. The shape's crop properties are fractions of the picture size, but they are treated as if they were absolute amounts. Cropped images should show the intended region at the right size, matching what the authoring application displays.

When the shape properties of a picture are read, cropFromBottom, cropFromLeft, cropFromRight and cropFromTop each take the raw result of ParseShapePropertyValueFixed. A fixed-point crop value is a fraction of the picture's extent, so a value like 0.1 means a tenth of the height or width. It is not a length. Whatever consumes these variables later probably expects the same units as the picture dimensions, so a fraction barely crops anything. I plan to scale each fraction where it is parsed. Top and bottom are multiplied by pictureInfo.DesiredHeight, and left and right by pictureInfo.DesiredWidth. Converting at this point keeps the downstream crop logic unchanged.

I use GetValueOrDefault, so if the desired size is missing the crop becomes zero instead of throwing. I still need to check that DesiredWidth and DesiredHeight are already set before this loop runs, and that they use the same units the consumer expects. A test should load a picture with, for example, a 10% top and 25% left crop and a known size, and check that the resulting crop amounts equal those fractions of the height and width.